The share test that checks the QR code against the shortened link breaks when the shortening service answers with a redirect: the test never reaches the JSON it needs. It should follow the service's answer to the real response, so the check stays meaningful.

Right now the test builds a share link from the config's sharelist entry with sharetype 2 and the PacManUserId value. It sends that link to the short_url/shorten.json endpoint under ServerSettings.Http, using an HttpClient whose handler has AllowAutoRedirect set to false. It then parses the response stream as JSON and reads url_short from the first element. If the endpoint answers with a 3xx, which I suspect it probably does, the client hands back the redirect itself. That body is not the expected JSON array, so the parse or the indexing fails before the comparison with QrText(Picture) ever runs.

Nothing in the test depends on seeing the redirect, so I'll just use a default HttpClient, which follows redirects. A plain GET stays a GET when it is redirected, but the query string reaches the final handler only if the Location header carries it. Writing code to read the Location header and retry by hand would only copy what the handler already does. The assertion stays as it is: the url_short value must equal the text decoded from the picture's QR code.